The pinion's backlash limits come out swapped. The upper limit of the additional mean common-normal shift (Ealfa″s) is taken from the GOST 1643 Table 15 tolerance based on runout, and the lower limit (Ealfa″i) is taken from the Table 8 smooth-operation value. The two sources belong the other way round. The standard pinion values should use the correct sources so backlash results match the standard.

In the pinion branches that fill ParameterEalfaDoubledash_s and ParameterEalfaDoubledash_i, the upper limit currently comes from the Table 15 lookup. That lookup is keyed by gost_1643_table_15_h with column "T_H", module argument 1.0, and the pinion's ParameterFr value. The lower limit comes from the Table 8 lookup, keyed by accuracyGradeSmoothOperation, "f_doubledash_i", estimatedParameters.Module and diameters.PinionPitchDiameter, and its result is negated. The two table sources are simply crossed, so the smallest fix is to swap the lookup calls and leave everything around them alone.

I keep the negation on _E_advalfa_iForPinion. The lower limit stays negative, and the upper limit stays positive from the Table 8 value. The variable names and the SetStandardValue targets stay as they are; only the source of each value moves. I should check the matching wheel branches and the code in the preceding if-branches for the same mix-up, since they probably follow the same pattern. A test should set up a pinion with a known module, pitch diameter, Fr and grades. It should then assert that Ealfa″s equals the Table 8 f″i value and that Ealfa″i equals minus the Table 15 T_H value.